SNP extraction judges alignments by the neighborhood sequence-quality setting instead of the neighborhood alignment-quality setting, in both 454 and standard modes, so the wrong threshold filters SNPs. Also, if processing a chunk fails, the SNP output file stays open. Both need fixing.

Right now the method builds one ISNPQualityAlignment that every chunk's extractor shares. It is an SNPAlignmentQualityAssessment_454 when Use454Settings is true, otherwise an SNPAlignmentQualityAssessment. Both constructors receive settings.NeighborhoodSequenceQuality.Value, although their job is alignment quality, so a user's alignment-quality value never reaches them. The fix is to pass settings.NeighborhoodAlignmentQuality.Value in both branches. Fixing only one branch would leave 454 and standard runs inconsistent.

The StreamWriter for settings.OutputFile is a plain local. If a chunk throws, it is never disposed, so the file handle stays open and buffered SNPs may be lost. I'll make it a using declaration, the same form the sibling readers and writers are moving to, rather than adding try/finally. An explicit Close later in the method probably stays harmless, because disposing after closing is fine. Tests should give the two settings different values and check that the alignment value reaches the assessor in both modes. They should also check that after a chunk fails, the output file can be reopened.